Deleting a vaccination weighing by its id, or saving changes to one that already exists, does not reliably find the stored row when the key filter is applied directly to the table. Both operations should locate the record by id, as the repository's other lookups do.

In this repository, `Exclui(idPesagem)` and the update branch of the save method both query `Db.GetTable<PesagemVacinacaoEntity>()`, filter with `p.Id == ...` and take `FirstOrDefault()`. The update branch already handles a null `entity`. The problem is probably that the sequence `GetTable<T>()` returns does not carry a key predicate through correctly unless it is first re-typed as a plain `IQueryable<T>`. The same key-lookup pattern breaks in other repositories, including Empresa, Pluviometro, ItemDeEstoque, FolhaDePagamento, BateladaDeRacao and the EventoFinanceiro DAO.

I will insert `.Cast<PesagemVacinacaoEntity>()` before the `where` clause. That matches the fix used everywhere else and keeps the change local. Reworking `GetTable` itself would affect every caller, and those callers would still need to be checked. The lookup semantics stay the same, and a missing id still yields null as before. A test should save a weighing, update it by id, delete it, and confirm it is gone.